On the supervisor teams page, the "Team toevoegen" button stays enabled while the device has no network, so supervisors can try to add a team offline. The button should be enabled only when the network is reachable and no remote refresh is running.

Today the page binds the add-team button's IsEnabledProperty twice: first to IsNetworkReachable, then to IsNotRemoteRefresh. A second SetBinding on the same property replaces the first, so only the refresh state counts and the network check has no effect. To make both conditions gate the button, I'll use a MultiBinding over both view-model properties with a small IMultiValueConverter, AllTrueConverter, that returns true only when every value is a bool that is true. Anything else, such as a null or unset value during binding setup, counts as false, which keeps the button off. ConvertBack is not supported because the binding is one-way. Folding both checks into one view-model property is another option, but it would need extra change notification for that property.

The test for the page should pin down the network case. After the initial load, with Teams at one entry and IsNotRemoteRefresh true, it finds the button, sets CrossConnectivity.Current.Connection to null, and waits for IsNetworkReachable to go false. It then asserts the button is disabled. Next it sets the connection back to WiFi and waits for the button to become enabled again, and only then taps it to add a team.